The catwalk PK show is only tested piece by piece: the cut scene and name card are built by hand and poked directly, so nothing checks that a real fight start from the server opens the show and drives it to its result. The result panel can also lose its win or lose mark when the end of the fight is processed in the same frame the panel appears. I want a test that follows a whole battle from the server's messages, a check that only our group being named the winner (tie or not) shows a win, and tests that leave no state behind.

Today the test builds a battle through the Battle helper, digs the cut scene and left name card out of the ui_catwalkpk prefab, and calls InitCutScene, SetCurRound, ResetAni, PerpareNameCard and Play by hand. That proves the parts work alone. It does not prove that MSG_S2C_TShow_StartFighting opens the window, that the client asks for fight data, that the scene's messenger events reach the UI, or that the end of the fight turns into a win or lose mark. I want one test that starts from the wire and only touches the window through messages and broadcasts.

Writing the end-of-fight part exposes a real fault. CatWalkPKUI_Result hides m_ObjWin and m_ObjLose in Start. When the window is shown and the result is delivered and broadcast before the component's first frame, Start runs afterwards and hides the mark that was just set. Moving the reset into Awake makes it run when the object is created, before any result can arrive. I prefer this to delaying the result in the control, because the reset belongs to creation and not to the first frame.

The new flow test sends the fight start for room 7, with group 901 holding roles 11 and 12 and group 902 holding role 21. It then checks that the request for fight data carries 7 and that the result and facial parts start hidden. The cut scene icons must show two on the left and one on the right. The round switch broadcast must hide PK/Score until the two-second cut scene ends. A fight data reply worth 40 for role 11 must fill the names, scores and team totals. The pose broadcast must play the card and return it after the steps, with a sync loading of 7 and 50 sent. The end of the fight followed by CATWALK_PK_RESULT must show Result/Win and the facial button, and clicking that button must open Facial. A second test delivers the end of the fight straight to MainLogic for three cases: a plain win for 901, a plain loss to 902, and a tie drawn for 902. Only the first may show Win, and the other two must show Lose. The tie case matters because a random result must still follow the named winner.

Going through the real flow loads a stage scene and probably registers a different IUnityLogic, so teardown has to undo more. I capture CommonLogicData.UnityLogic when the fixture is built and register it again in Dispose. The current scene's CatWalkScene listens for CATWALK_ROUNDSWITCH_END through OnMessengerCutSceneFinishPlay, which is probably not public. So I build a matching delegate by name to remove that listener, and then destroy the scene object. Otherwise a later broadcast would reach a destroyed component.

Other shared state needs resetting too. CatWalkBattleData.SetWinGroupID(0) clears the winner the new tests set. m_MyGroupInfo goes back to an empty DanceGroupInfo and not null, since the show or lobby probably reads it and would fail in a later test. The resource test that relies on tips boxes now clears TipsBoxMgr.s_Boxes first, so boxes opened by a test that ran earlier do not leak into it.

A small helper sends the fight start and waits until the window shows. Another creates MainLogic with our group set to 901. This keeps both tests short.